There is no way to tell the program, from the command line, what kind of display the device has. A run therefore can't exercise the behaviour of a particular XR display type. Users want to name the display type when launching, with it in effect before the first scene loads.

Program's entry point already reads launch arguments: --backend, --agree and --seconds here, and --passcode and --mute in MainMenu. Whatever display kind XRManager.xrType holds at startup is what every scene sees. To choose it, I read it the same way the other options are read. I find "--xr" in args with Array.IndexOf, check that a value follows it, and parse that value with Enum.Parse<XRType>. This has to happen before Scenes.Register and SceneManager.LoadNow(Scenes.First), because code in the first scene probably reads xrType as it starts. Using the enum's own names means users type exactly the XRType names. I also add a line about --xr NAME to the summary comment.

If --xr is the last argument, I ignore it and xrType stays as it was. A name that isn't an XRType makes Enum.Parse throw, which stops a mistyped launch early instead of running it silently with the wrong display. A test should launch with each XRType name and check that xrType holds it before the first scene runs.